The draw style panel refers to shape kinds and dash styles by names that do not match the current `ShapeKind` and `StrokeStyleKind` enums, so the project no longer builds. Examples are the free polygon, free surface, rounded rectangle, Bezier stroke, and the short and medium dashes. The panel should name the same members the rest of the app uses. The user-visible result must not change: the same icons, the same Chinese labels, the same defaults, and the same dash patterns on the preview lines. Saved drawing settings should keep resolving to a valid shape or line kind.

The panel keeps two static tables of `KindOption`, `ShapeKinds` and `LineKinds`, plus a `DashOptions` table. Each `KindOption` entry pairs an enum member with a label and an icon path. The same member names show up again in the defaults for `CurrentShapeKind` and `CurrentLineKind`, in the fallbacks passed to `ReadKind` from `LoadKindsFromConfig` and `NormalizeKind`, and in the switch that sets `StrokeDashArray` on the dash preview lines. Today these places use `ShapeKind.Polygon`, `FreeSurface`, `RoundedRect` and `BezierStroke`, and `StrokeStyleKind.ShortDash` and `Dash`. The sibling code I am aligning with names the same concepts `Freeform`, `CurveSurface`, `RoundedRectangle` and `Bezier`. Its `GetShapeName` maps `Freeform` to 自由多边形, `CurveSurface` to 自由曲面, `RoundedRectangle` to 圆角矩形 and `Bezier` to 贝塞尔曲线. So the panel is probably compiling against member names the enum no longer has.

The fix is to point every reference at the member that means the same thing, not to add aliases to the enums. Aliases would leave two names per concept and let the mismatch creep back in. The labels and icon paths already say which shape each entry is. I only swap the enum member and leave the text and geometry alone. The shape kinds to map are 自由多边形 to `Freeform`, 自由曲面 to `CurveSurface`, 圆角矩形 to `RoundedRectangle`, and 贝塞尔 to `Bezier`. The rest, such as `Rectangle`, `Ellipse`, `Triangle`, `Diamond`, `Line`, `Arrow` and `DoubleArrow`, already match and stay as they are.

The dash styles need more care, because the name `Dash` exists on both sides with different meanings. In the panel today, `ShortDash` is 短虚线 with a dash array of 3,2, and `Dash` is 虚线 with 5,3. Elsewhere, the icon code maps `StrokeStyleKind.Dash` to 3,2 and `Dot` to 1,2. So the short dash becomes `Dash`, and the medium one becomes `DashMedium`, which I expect the enum provides. The `DashOptions` labels and the preview switch must move together. Otherwise 短虚线 would pick up the 5,3 pattern, or both labels would collapse onto one member. `Solid`, `DashDot` and `Dot` keep their current names and arrays, and the table order stays the same.

`ReadKind` takes a raw int from `AppSettings` and accepts it only if it matches one of the allowed options, otherwise returning the fallback. So the fallbacks in `LoadKindsFromConfig` and `NormalizeKind` must use the new defaults, `Freeform` for shapes and `Bezier` for lines. They should also agree with the property initialisers, so that an unset config and a rejected value give the same result. If the numeric values behind the enum members differ from before, a previously saved `DrawShapeKind` or `DrawLineKind` could point at a different kind or fall back. I need to check how those values are assigned before assuming persisted settings carry over untouched. The same question applies to any saved dash style value.

Other files need the same alignment: the shape renderer's switch cases, `GetShapeName`, the check for which kinds have drawn tangents, and the dash icon switch. The first three use the same `ShapeKind` names, and the last uses the same `StrokeStyleKind` names, so they should be updated consistently. A build is the first gate, since any remaining old name fails compilation.

A test should check three things. First, every entry in `ShapeKinds` and `LineKinds` round-trips through `NormalizeKind` with the matching `forLine` flag. Second, an unknown raw value falls back to `Freeform` for shapes and `Bezier` for lines. Third, the 短虚线 entry still gets 3,2 and 虚线 still gets 5,3, which pins the dash-label pairing that is easiest to get wrong here.